The car effect detail popup adds a fresh set of effect rows every time it is refreshed, but the rows from earlier refreshes stay on screen. Reopening or updating the popup therefore piles up duplicate set-effect rows. It should show only the rows for the current data.

Right now the refresh method in CarEffectDetailPopup starts setEffectCount at zero and h at -30, then loops over the set effects. In the case 4 branch it instantiates a row from ResourceManager, parents it under contentObject and presumably records it in setEffectList. Nothing ever destroys the rows from a previous call, and the existing comment admits this. Each call stacks another full set of GameObjects on top of the old ones. The offsets start again from -30, so the new rows likely overlap the stale ones.

The fix is to Destroy every GameObject in setEffectList and then Clear the list before the loop runs. I prefer this to reusing or pooling rows because the row count can change between calls and the method already rebuilds everything. Destroy is deferred to the end of the frame, but the old rows are already out of the list, so nothing reads them again. I still need to confirm that case 4 really adds each row to setEffectList; if it doesn't, clearing the list does nothing. I'll also update the comment.

A test should call the refresh twice and check that contentObject ends up with only one call's worth of rows. It should also check an empty second call, where every row should be gone.